Content that screen segments draw "after the area" of a console window ends up in the wrong place. The rectangle they receive is in screen coordinates, but they draw while still inside the window's own drawing, so overlays land offset by the window's position and get clipped at the window edges. They should draw over the window's content region in true screen coordinates, and follow the window as it is dragged or resized. Separately, closing or deactivating the console GUI should no longer write every profile to storage.

Today DrawWindow, the window callback, builds a ScreenSegmentDisplayOptions from rect.x and rect.y plus the header. That is a screen-space rectangle. After GUILayout.EndArea it calls UiEntryAfterArea on every displayed segment with those options, but it is still inside the window function. There GUI coordinates are relative to the window and drawing is clipped to it. So any segment that positions something from that rectangle is shifted by the window's origin, and anything reaching past the window is cut off. The scroll-view pass can keep using the options for measuring. The after-area pass is the one that is wrong.

The fix is to move the after-area loop out of DrawWindow and into the outer method that calls the window. It should run right after the window has been placed with PutOnScreen and its position saved, so the rectangle matches the window's final place for that frame. I need to check that the rect used there is the post-move value and not the old one. The content rectangle is now needed in two places, so I'm pulling it into a small helper, ContentRect. It subtracts HeaderHeight, and ConsoleInputHeight when DisplayTextPrompt is true, so both call sites agree. Inside the window, BeginArea uses the helper's width and height at local origin (0, header). The prompt sits at header plus content height, which is the same spot as before, rect.height minus prompt.

I'm also dropping ProfileManager.Instance.SaveAll() from OnDeactivateGui. SavePosition already writes the window position through the MUiSizing module when the window moves. Other settings probably persist when they change, but I still need to confirm that nothing relies on the deactivate-time save, or that change would be lost.

Edge cases: segments whose ShouldIDisplay changes between the two passes in one frame. The outer loop also runs in every GUI event, not just inside the window's event handling, and that probably doesn't matter but is worth watching. With the prompt hidden, the content should extend to the window's bottom. A test should pin down that the after-area rectangle equals the window's screen rect minus header and prompt, and that it tracks the window after a drag. The prompt rectangle should be unchanged with DisplayTextPrompt on, and deactivating the GUI should not trigger a full profile save.